The Vid conversion code between the Trans and WELSAVO models is padded with temporary variables that are declared and then immediately returned or passed straight into a dictionary `Add`. The clearest case is the 2D visual conversion, where every coordinate loop copies `Key` and `Value` into two locals first. This makes a long, repetitive method harder to read and review. Simplify these spots so each one says directly what it does, with behaviour exactly the same. Apply the same cleanup to the matching converter code that goes the other way, so the two sides stay consistent.

In this converter, several methods build a result into a local and return it on the next line. Examples are the `TransVidExtendedData` construction at the end of the extended-data conversion, the `WELSAVOVidExtendedData` construction, the image conversion after the cache lookup succeeds, and `ConvertBytesToWELSAVOAlsarenCarotid3DPhysicalData`. None of these locals is read again, logged, or checked against null. They only add a name. The coordinate loops are noisier. In both 2D visual conversions, each `foreach` over a coordinate dictionary copies `Key` into `areaType` and `Value` into `coordinate`, then calls `Add` with them. The Trans-to-WELSAVO direction has one such loop for logical coordinates and eight for the typed physical dictionaries: convex tissue, linear tissue, convex TV, linear TV, Doppler, tissue time-motion, MAM and PWV.

Nothing here is broken. The need is readability. The repeated three-line bodies hide the one thing that differs between the loops, which is the source dictionary. That makes it easy to miss a copy-paste slip when someone adds a new typed dictionary later. Passing `logicalCoordinate.Key` and `physicalCoordinate.Key`/`.Value` straight into `Add`, and returning constructor or method results directly, brings each loop down to a single line. The list of source dictionaries then reads as a list.

I could go further and fold the eight physical loops into one pass over a sequence of dictionaries, or use a shared helper that adds all pairs from one dictionary into another. The repetition suggests it. I'm holding back on purpose. A helper or a concatenated sequence changes the structure and the iteration code, and it needs a closer look at the dictionary types involved. I want this to be a change where every edited line is obviously equivalent to the old one. Those larger options can come as a separate step once this simpler version is in place.

On edge cases, evaluation order and exception behaviour do not change. `Add` still receives the same key and value from the same enumeration, so a key that shows up in two typed dictionaries still throws on `Add`, as the existing comment says. I'm leaving that comment and that behaviour as they are. Whether the merge should handle collisions differently is a separate question. In the image path, the early `return null` after the failed cache read, along with its warning log, comes before the return I'm simplifying, so that branch is unaffected. The physical-coordinates loop in the WELSAVO-to-Trans direction is outside these edits, and I'm leaving it alone.

The sibling converter has the same patterns in the opposite direction. It builds `TransVidExtendedData` into a local before returning it, and it copies `item.Key`/`item.Value` into `key`/`value` in both the logical and the typed physical loops. I'll apply the same inlining there so the two files keep matching shapes. Otherwise a reader comparing the directions would see differences that mean nothing. I should also check for similar single-use locals elsewhere in these files and decide on each one, rather than assume these are the only ones.

Since behaviour must stay the same, the useful tests are round trips and field checks rather than new assertions about structure. One test should convert a 2D visual with entries in several typed physical dictionaries and confirm that every key and value lands in `PhysicalCoordinates`, and that logical coordinates carry over. Another should convert extended data in both directions and compare tags and values. A third should push known bytes through `ConvertBytesToWELSAVOAlsarenCarotid3DPhysicalData` and check the result. Existing tests should pass without any edits.